The client-driven equipment tests are flaky. Many of them wait for one piece of text to appear on screen and then check right away that other text is also there: a power figure, a gold cost, a count. When the window shows up before its labels are filled in, or before the server's answer arrives, the check fails even though the game is right. Each test class also carries its own copy of the poll-until-true loop. I want these checks to wait until everything they expect is on screen together, with timeouts that say what was awaited.

Right now the equipment tests follow one pattern throughout. They call `game.WaitFor` with a single marker, keep the returned screen dump in `shown`, and then run `Assert.Contains` on other strings in that same dump. Take the worn-Shield case: it waits for "UI_ICON_ALL" and then expects both the "護盾 LV1" label and "POWER \"戰力 100\"". After the body change it waits for the 車體 label and expects "戰力 150". That works only if every expected label is already filled in on the frame where the marker first appears. The marker is usually a window name, such as `mb_super(Clone)`, `mb_3012(Clone)` or `mb_401_Sale(Clone)`. Those windows can exist a frame or more before their `item_info_*` labels are set, or before a server answer comes back, so the asserts race the UI.

The fix is for the wait itself to take every string that has to be on screen. `WaitFor` should accept several strings, keep polling until one snapshot holds all of them, and return that snapshot so callers like BattleTests can still run a regex on it. Each "wait for A, then assert B" pair becomes a single wait on A and B. In several places the window marker is no longer needed at all, because the label strings already identify the window. The first enchant check shows this: the cost labels alone stand in for `mb_super(Clone)`.

The private `Until` helper has the same duplication problem. It builds a `Stopwatch`, loops on `game.Wait(0.1f)`, and throws `TimeoutException` after 20 seconds with `game.Show()` and `game.Log()` attached. MissionsTests and BattleTests each have a near copy. BattleTests takes a custom number of seconds, and MissionsTests adds a description. I would rather have one `game.Until` on GameClient that takes a predicate over the current screen text, an optional description and an optional timeout. The local helpers then shrink to wrappers around it, and `System.Diagnostics` drops out of the using directives. I considered leaving the loops in each class and only fixing the asserts. That would keep three diverging timeout messages, and it would not cover the fixed `game.Wait(0.5f)` sleeps in other files, which need the same polling. Those include LeagueTests checking that `mb_1052` is gone, which also wants a wait-until-gone variant.

The backpack filter check needs special care. It waits until "icon sprite=1010001" disappears and then asserts "1060001" is present, in two separate reads of the screen. The present-and-absent condition has to be tested on the same snapshot, so it becomes one predicate over the string passed into `Until`, labelled "the Smokes only". Otherwise the filtered list could be caught halfway through rebuilding. Assertions on server state, such as `a.Player.EquipS.EQ[0].Item_ID` and `Box(...)`, stay after the waits. They are only valid once the screen confirms the answer, and the waits now give that guarantee more tightly.

This has to be applied across the other test classes too, because they share the pattern. In Missions, the fixed 0.3-second wait after pushing diamonds becomes a wait for `PlayerData.Cash` to match. In BattleTests, the check on the move count moves after a wait that any stray 021_005 would have to come before. League's hand-counted loops become `Until` calls with descriptions.

What the tests should pin down is that each expected text or state appears together on screen within the timeout. When it does not, the failure should name what was awaited and include the screen dump and the log, as the old `TimeoutException` did. Wherever an assert hides ordering, such as `Sent(...)` counts, I leave it as is.